When a signed-in player restarts the game, the coins and experience they had should still be there, and their last activity date should still reach the server. Today only the activity push is checked, so losing profile data on restart could go unnoticed.

The current test signs in and sets the server's lastActivityDate to "long ago". It then restarts and waits until a fresh date is pushed, landing within a minute of now. It never changes or checks the local profile. In the test scene, the managers are built with UserData before ParseManager. But the profile's setters reach Parse while it loads. So on a restart, UserData probably runs into a missing ParseManager partway through loading, and coins or experience may not come back as saved.

I would rather make the scene match that dependency than add null guards in the setters, which would hide the problem. So ParseManager gets built first in SceneBuilder, and the comment there says why. The renamed test changes the profile inside GameHost.Do, taking 30 coins and adding 40 experience, before the login and the restart. After GameHost.Restart it asserts coins of 70 and experience of 40. The lastActivityDate wait and its one-minute range stay as they are.